The entry-document send integration no longer builds after the shared enums were renamed, and the kind on an entry job is probably no longer typed as the job-type enum. The sibling integrations (consult, event, dest-consult, DFe) have already been brought in line. This one still refers to the old member names for the integration type and the NFe, CTe and CTeOS job kinds. It should compile again and behave exactly as before.

Today this class builds the send payload and calls `_service.AddDatabaseIntegration` with `EntryKind.Send` and `DBIntegrationType.XML`. A return of 0 or less, or any exception, sends the document to the integration file. Further down it looks up the entry job. A null job is taken to mean an MDFe job and is handled by a second query. Otherwise it switches on `job.kind`, with cases `NfeDestinee`, `CTeDestinee` and `CTeOSDestinee`. For each it casts to the matching job VO and, when `XMLConfig` is set with `ReplaceSemicolon`, replaces semicolons, since they are the field separator of the text output. None of those member names exist any more. The sibling classes now cast `job.kind` to `TorrelioJobType` before switching, so `kind` probably carries a raw value rather than the enum.

I'll follow the siblings rather than invent another approach. I'll add the same cast, map the three cases to `EntryNFe`, `EntryCTe` and `EntryCTeOS`, and pass `DBIntegrationType.Input`, which every other entry integration now uses. One thing still needs a look: this class alone used `XML` where the others used `ENTRY`. I have to confirm that `Input` stores the same value `XML` did, or send rows would be tagged differently in the database. `EntryKind.Send` stays as it is. An unknown kind value still matches no case and passes through untouched, and the null-job MDFe path is unaffected. A test should pin three things: the integration call receives `Input` and `Send`; semicolon replacement fires for each of the three job kinds only when `ReplaceSemicolon` is set; and a result of 0 or less still falls back to the file.